Several things on the stock fiche search page misbehave. Changing the date segment (Today, This Week, This Month, This Year) can start more than one list load. When the page appears without a previously loaded list, nothing is loaded. Dismissing the "İncele / Sil" action sheet without picking an option still runs the selected-item path as if an option were chosen. Rows whose fiche has no transfer error can keep showing an error row that a recycled cell showed earlier. One segment change should start exactly one load. The list should load on appearing. Only a real choice should act. Error rows should appear only where there is an error.

When the segment changes, the handler gets begin and end strings from `GetDateStringForReport` and writes them into `dtBeginDate` and `dtEndDate`. Setting those dates can raise `DateSelected`, and that handler also calls `GetFicheList`. So one segment change can start one or two loads, plus the explicit call at the end. The date handler probably only reloads when `PageLoaded` is true, but I need to confirm that. If it does, the least intrusive fix is to save `PageLoaded`, clear it while I set the two pickers, and restore the saved value before the single `GetFicheList`. I restore the saved value instead of forcing true, so a segment change that fires before the page finishes loading does not mark it as loaded. I prefer this to a separate "suppress" flag because the existing guard already expresses "don't react yet."

In `OnAppearing`, one branch rebinds the cached `_TempFicheList` with `ToList()` so the ListView refreshes. When that branch isn't taken, the page just hides the indicator and shows whatever is there. I'm adding an else that calls `GetFicheList` so the page always has data on appearing.

For the action sheet, `Ret != "Vazgeç"` lets a null result from a dismissed sheet into the branch. That branch shows the indicator and reads `SelectedItem`, but the switch then matches nothing. The indicator is probably left up or the selection left in an odd state. Checking explicitly for "İncele" or "Sil" sends null, the cancel text and anything else to the else branch, which already handles the non-choice case.

In the cell binding, `stackTransferError` is made visible only when `TRANSFER_ERROR` has text, and it is never hidden again. A recycled cell keeps its previous visibility. I'll hide it when the text is blank, with the same null check on `FindByName`. Tests should pin down four things: one `GetFicheList` per segment change, a load on first appearing without a cache, no action on a dismissed sheet, and a hidden error row for an error-free item bound into a cell that previously showed one.